Importing a trace only checks the first trace object for times before the trace start. If a later object has negative times, they go undetected and the offset handling never runs. Every trace object should be checked, so any negative time anywhere is caught.

Right now HasNegativeTimes loops over traceObjects, but the body returns unconditionally on the first pass. Its answer therefore depends only on whether the first object's TraceValues contain a GetTimeSinceTraceStart() below TimeSpan.Zero. The doc comment even says so, which reads like a known quirk rather than intent. An empty list falls through to false, and that part is fine. The fix is to return true only when an object actually matches, and to keep looping otherwise. I could rewrite it as a single traceObjects.Any(...) with a nested Any. That is equivalent, but keeping the foreach with an early return is the smaller edit, and it still short-circuits on the first hit. The summary needs rewording to describe the new meaning.

Callers that use this result to decide on an offset will probably now shift traces they previously left alone, so I still need to look at them. Tests should cover four cases: an empty list gives false, all non-negative gives false, negative only in the first object gives true, and negative only in a later object gives true. The last case is the regression.